In RightStickRotate, the field that holds the object's accumulated yaw angle in degrees is named yVelocity. That name suggests a rate of change, so readers misread how the stick rotation works. The field should have a name that says it is an angle. Behaviour must stay exactly the same.

Rotate reads the raw "RightHorizontal" axis and subtracts axis × Time.deltaTime × speed from yVelocity each frame. It then sets transform.rotation to Quaternion.Euler(0, yVelocity, 0). So the field is an accumulated angle in degrees, not a velocity. The comment already calls it yaw, and it says that at speed 90 a fully right stick lowers it by 90 per second. The name contradicts both the comment and the maths. I'll rename it to yaw, which matches the comment. Renaming to something like angleDegrees would drift further from that wording.

The field is private, so the rename stays inside this class and serialized data is probably unaffected. The uses in Rotate are the ones to update, and the Start body still needs a look in case it touches the field. The sign convention stays as is. So does the full rotation replacement, which drops any x or z tilt. A test only needs to confirm that rotation output is unchanged for a given input and speed. ResetVRCamera gets the same treatment, with its counter renamed to resetCount.